The in-session setup code for the two protocol paths reaches into a protocol adapter's underscore-prefixed `_metricTracker` field to attach the metrics tracker. That exposes adapter internals and breaks the naming conventions used elsewhere. The adapter should expose the tracker through a properly named public member. The same setup code should also be tidied: single-use locals are inlined so both paths read the same way.

Each branch creates a metric tracker, points it at the adapter, and resolves an `IPerformanceCounter` from `_lifetimeScope` into a local that is used once. The first branch hands the tracker over with `protocolAdapter.SetMetricsTracker(metricTracker)`. The second writes straight into `protocolAdapter._metricTracker`, which reads as a private field made reachable from outside. I want that adapter to offer a Pascal-cased `MetricTracker` property, and the assignment here to use it. The other choice the code suggests is adding a `SetMetricsTracker` method to match the first adapter. A property is the smaller change and keeps the object shape the adapter already has. Inside that adapter class, every read or write of `_metricTracker` needs a look so the field and the property do not drift apart. Any other caller that assigns the field directly will also need updating.

The rest is behaviour-neutral inlining. `IPerformanceCounter` is still resolved once per branch at the same point. `resource.OsType` is passed straight into the `WindowsKeyboardSyncHandler` constructor in place of the `osType` local. A test should pin down that after setup in the second branch, the adapter's `MetricTracker` is the very tracker that was built and given the resolved performance counter.